The calculation blocks, such as VectorMagnitudeBlock, use placeholder local names like num, num2 and num3 that say nothing about the values they hold. This makes the math hard to review and to check. Rename the locals to say what they mean, with results unchanged.

VectorMagnitudeBlock.Evaluate squares inputB into num. It adds the square of inputA to get num2, then takes the square root of the square of inputC plus num2 to get num3. It stores num3 in result and returns it. The math is the length of a three-component vector, but the names hide that. I want squareB, squaresAB and magnitude, so the formula reads at a glance.

I am keeping the order of operations exactly as it is: B squared first, then A squared plus that, then C squared plus the sum. Regrouping could change floating-point rounding in the last bit. Collapsing it into one expression would also make review harder. The same pass fits RmsOfThreeBlock, SqrtDifferenceBlock, SampleBuffer and ThresholdTrigger, which use the same kind of names. A test should pin the outputs for fixed inputs, such as 3, 4 and 12 giving 13, so behaviour stays bit-for-bit the same.